The play tests repeat the same small helpers in several test classes: the menu steps (the opening half-second wait, Down, Right, Return), the lookup of the GameParams object, reading which key a PlayerPrefs control entry holds, checking a Steam achievement, and pressing N through checkpoints. CombatTests also keeps its own shooting loop, which aims differently from the shared one. The copies drift apart and make new tests longer than they need to be. These helpers should live once in the shared test base, with one shooting routine that every test can rely on.

The abstract Play base already offers Times, Run, Game, Self, Aim and ShootEnemies. Everything else is copied. MenuTests defines Wait, Down, Right, Enter, a Params property and a static Key that maps a PlayerPrefs int to a KeyCode by indexing Enum.GetValues. PauseTests repeats Down and Enter. OldMenuTests repeats Wait and Params and compares raw ints through an Index helper. BossTests owns Achieved, which calls SteamUserStats.GetAchievement. LevelFlowTests spells out "key N", "wait 1" by hand, and CombatTests writes out the menu keys with Times.

I'll move each of these into Play as protected members, keeping the names and signatures the subclasses already use so that deleting the local copies needs no other edits. Play gets a using for Steamworks because of Achieved. I'll also add a helper that builds n rounds of "key N", "wait 1". The callers in LevelFlowTests that ended with "wait 7" after the last N then become the helper plus "wait 6", which keeps the total wait the same. OldMenuTests can switch to asserting on Key("k_up") against a KeyCode. That reads better and shows a key name when it fails.

The harder part is shooting. CombatTests' ShootDown aims at the enemy's feet. ShootEnemies aims one unit above them, at e.transform.position + Vector3.up. Aim projects a point on the ground to the screen, so the feet are the point it is built for. A point one unit up lands on a different pixel, and that can depend on the camera angle. I'll make ShootEnemies aim at the feet and update its comment to say so. I'll keep its 0.23 s wait between shots, not ShootDown's 0.2. Then CombatTests can call ShootEnemies with a filter on the name "Bandit(Clone)" and drop ShootDown. Changing where ShootEnemies aims affects its other callers too, and their hits should still be checked.

No new test is needed for the helpers themselves. The existing tests should pass unchanged after the move: the menu rebinding tests, the camera-angle test that now reads as Wait, Down, Enter, Right, the bandit kills that now go through ShootEnemies, and the level-flow results screens. If a kill test starts missing, the feet aim is the first place to look.